When the PIM refresh job runs with the rewrite flag, the test only checks that the product step runs. It turns categories off and never looks at attribute types, attribute values or categories. A broken attribute or category sync could pass unnoticed while products still come through. The full rewrite refresh should be covered end to end. An attribute-mapped PIM property with values should produce the matching attribute type and values. The PIM category should be created. The log should report that product processing completed. Products should still be written and published.

Right now `Refresh_with_the_rewrite_flag_runs_the_product_step` builds the PIM fixture with `rewrite: true, categories: false` and asserts only two things: a product with ErpNumber "P-100" and ShortDescription "Trail Boot" exists, and that product is published in the PIM catalogue. The fixture's `properties` array holds only externally managed field mappings (ShortDescription, WarrantyYears, InternalNote), so no attribute-type path is exercised at all.

I want this test to drive the whole rewrite refresh. First I drop `categories: false` so the default fixture includes the "Outdoor" category. Then I add a "Color" property mapped to `_Attribute` with two values, "Red" and "Blue". That property carries a `values` array and has no `isExternallyManaged`, so its anonymous type differs from the others. The array therefore has to become `new object[]` rather than an implicitly typed array. This probably still serializes the same way, but the other fixture consumers and the stub PIM that reads `properties` need a quick look to be sure they handle the mixed shapes.

For the assertions, I look up the single AttributeType named "Color". I compare its AttributeValues against ["Blue", "Red"] after ordering them, so the check doesn't depend on insert order or displaySequence. I assert that a Category exists whose PimCategoryId parses from `CategoryId` and whose Name is "Outdoor". I keep the existing product and published checks. I also assert that the job logger has an "Info: Completed products processing" line. Log lines likely carry a trailing elapsed time, so I split on " in " and compare only the prefix, which keeps the test from depending on timing. If the real message format differs, that needs checking against the job's logging code.

Other tests that rely on `Pim` defaults stay unaffected except for the extra property. Any test that counts attribute types or properties could shift, so I should scan for those. The test should pin down that a rewrite refresh produces the attribute, category and product results together.